Two test classes each carry a private copy of a helper that drives the Add Song(s) dialog. One is the list tests, covering J3 to J11, J14, J15 and J17. The other is the book tests, covering J12 and J13. The two copies have drifted apart. The list tests pass each song as its own array of artist, title and disc id. The book tests pass one flat run of strings taken three at a time. Any new test class that needs to add songs would have to write a third copy. I want one shared way to add songs, with one calling style used by every test.

Right now the list tests class has its own private AddSongs. It takes a ParamArray of string arrays, one inner array per song. For each one it fills txtArtist, txtTitle and txtDiscID on frmAddSong, clicks cmdAdd, and at the end clicks cmdClose. All of that sits inside an Expect(Of frmAddSong) handler, and the dialog is opened by clicking main.cmAddSong on the UI thread. The book tests class has a private shared AddSongs that does the same dialog steps. The difference is that it takes a flat ParamArray of strings and walks it with a step of three. So the behaviour is the same, but the signatures differ, and the code is written out twice.

The cause is plain duplication. Each test class grew its own helper next to the tests that needed it. The Harness module already holds the shared pieces these tests use, such as StartMain and NewFolder, and probably Expect, OnUI and ChooseFile too. That makes it the natural home for AddSongs. I'll move the flat version into Harness as a Friend Sub and delete both private copies.

I pick the flat signature over the nested arrays because the book tests already use it, so their calls stay as they are. Only the list tests' calls need rewriting. The nested form does show song boundaries more clearly at the call site. But a shared helper has to pick one shape, and the flat form reads fine when songs are written out as artist, title, disc id in order. I could keep both as overloads. The catch is that an overload taking ParamArray of String() next to one taking ParamArray of String invites confusion in overload resolution. It would also keep the very divergence I'm trying to remove.

There is an edge case. If a caller passes a count that isn't a multiple of three, the loop runs with i up to songs.Length - 1 in steps of three. It will then read songs(i + 1) or songs(i + 2) past the end and throw inside the dialog handler. That is acceptable for a test helper, since a miscounted call is a bug in the test, and the failure shows up loudly. Empty strings and a lone space must still pass straight through. AddSongRefusesAnEmptyField depends on the dialog seeing "" for the title and " " for the disc id, and the helper doesn't trim or filter anything, so that holds. A single-song call, like the Queen/Innuendo/CB3 one in VersionsFollowSongsAddedAndRemovedAfterwards, becomes three plain strings.

Every call in the list tests has to be flattened. That covers the save test, ExportsWriteTheGridRows, SortsReorderTheGridAndAreRemembered, AddSongRefusesAnEmptyField, RemovalFilterRemovesMatchesAndCancelRemovesNothing, DeleteSelectedRemovesTheRowsFromListAndTotal, VersionsViewShowsOneRowPerSongWithItsVersions, and both calls in VersionsFollowSongsAddedAndRemovedAfterwards. The order of values inside each song has to stay artist, title, disc id, or the grid assertions will shift. The book tests only lose their private copy, and their calls should bind to the Harness module member. I should also check whether any other test class defines its own AddSongs. Such a copy would shadow the module one, or would now be redundant.

There's no new behaviour to test. What pins this down is the existing suite passing unchanged. For example, AddSongRefusesAnEmptyField should still see two messages and a total of "1". The versions tests should still get "PH SC" and "CB" in column 3. The sort test should still see ABBA ahead of Queen. If any of those shift, a flattened call lost or reordered a value.